The serial-port helper class in JallaRel is hard to read. Every combo box item add wraps its string literal or port name in an explicit cast to object. Every catch block and the signal warning assign the result of MessageBox.Show to an unused int local named num, with a cast. This noise makes the port, baud-rate, data-bit, parity and stop-bit setup harder to scan, and it triggers unused-variable warnings. I want the same behaviour written as plain, idiomatic C#. The items, messages and captions must stay exactly as they are.

The class fills combo boxes with serial settings. It loops over portNames to add each port, and it adds fixed string lists for baud rates from 110 to 921600, data bits 5 to 8, parity names, and stop bits 1, 1.5 and 2. It clears Text afterwards so nothing is preselected. Each of these routines, plus the open and close port methods and the signal-check path, reports exceptions or conditions through MessageBox.Show. The code does two odd things everywhere: it casts each argument to object before Items.Add, and it stores the DialogResult of MessageBox.Show as a cast int in a local num that is never read.

Neither construct does anything. Items.Add already takes object, so passing a string converts implicitly with no cast needed. Whether a cast is written makes no difference to which overload is chosen or to what the combo box stores. The num locals are dead stores. Converting a DialogResult to int is lossless, and nothing reads the result, so dropping the assignment and the cast leaves the dialog call unchanged. The only effect of the current form is compiler warnings about unused variables and code that looks like it cares about a return value when it doesn't.

I could go further and collapse the repeated Add calls into AddRange over an array, or pull the lists into fields. The duplication invites that. I'm choosing not to, because a pure syntax cleanup is easy to verify by eye, while restructuring the population logic would mix concerns. Keeping one Add per item keeps the item order and the per-item behaviour exactly the same.

Edge cases are few. In the OpenPort catch block, flag is set to false before the message box, and that ordering and the return of flag must stay. The signal-check branch sets showMessError to true before showing its Thai warning, so it only appears once. I keep that order and the message text and caption byte for byte. The chk_passDll early returns and the comment explaining why Text is cleared stay untouched. Nothing is renamed, so callers elsewhere in the project need no changes. I should still check that nothing else in the file declares a num that one of these blocks shadowed, although locals scoped inside catch blocks make that unlikely.

No other file needs to change. The edits are confined to expression statements inside method bodies, so method signatures, fields and public surface are identical. The build should produce the same behaviour with fewer warnings.

For a test, the useful check is that behaviour is preserved. After calling each population method with chk_passDll true, the combo box should contain exactly the expected strings in the expected order, and Text should be empty. With chk_passDll false, the items should be left alone. The port list test should confirm that each name from portNames appears as a string item. The message paths are harder to test automatically, so a quick manual run that forces an OpenPort failure should confirm the dialog still appears with the "OpenPort" caption and that the method returns false.